The rulebook catalog can list every declared rule, but nothing answers which rules actually apply on a given date for a chosen set of books. When a layout rule overrides a base rule and is active and effective, the base rule should drop out, leaving the override in its place. The lookup must run under the evaluation budget and fail cleanly, without a partial answer, when the budget runs out.

Right now NativeRulebookCatalog exposes DeclaredRules, LayoutRules, Bindings and Overrides, and SourceBook(row) tells me which book a row belongs to. A row can carry a BaseSystemRuleId, which marks it as overriding a base rule. Nothing combines these into the rule set in force on a date, so callers would have to do the supersession themselves.

I'll add TryResolveEffectiveRules, which makes two passes over DeclaredRules. The first pass collects the base ids that get superseded. That happens when an overriding row is active, its source book is among the selected ones, and NativeRuleScopeResolver.Effective says it covers the date. The second pass keeps every row from a selected book except base rows, meaning those with no BaseSystemRuleId, whose id was superseded. Overriding rows are kept even if inactive or out of date. They stay declared in their book, and the method drops nothing but superseded base rules.

I use two passes because an override may come after its base in the array, and a single pass would need that ordering. Each row visit calls budget.Charge(). On exhaustion I return false with the out value left empty, never a half-built list. The selected books go into a HashSet for lookup.

Tests should pin down these cases:
- An active override dated on the query date hides its base rule.
- An override that is inactive, outside its effective range, or from an unselected book leaves the base rule in place.
- Rules from unselected books are excluded.
- A budget too small for both passes returns false and an empty result.

Callers that currently read DeclaredRules directly probably need a look.